The change-log lookup filters by entity type by pasting the enum values straight into the SQL text. Every other value in that query, and in the follow-up IN list over ids, is a bound parameter. The entity-type filter should be bound the same way, so the query is built consistently. The sibling activity-log-property lookup needs the same treatment.

Right now the change-log query binds only entityId to its "?". When entityTypes is non-empty, it appends "AND al.EntityTypeId IN (...)" with the integer casts of the enum values joined by commas, so those values become literal SQL. The ids query further down already emits one "?" per id. I want the entity-type clause to follow that pattern: one "?" per entity type, and the values carried as arguments.

To do that I keep a single argument list. It starts with entityId, and I add each entity type as a boxed int in the same order as its placeholder. Both the transaction path and the async Query fallback must get that same array, or the placeholder count would not match. When entityTypes is null or empty the list holds only entityId, so that case behaves as before. The activity-log-property repository builds its filter the same way and gets the same fix. A test should pass several entity types and check that only matching change logs come back. A second test should pass no entity types and check that all logs for the entity are returned.